When a seller or the company has no child groups, the group sales variables (VrSubTotalVentaGrupoVendedor and the company-wide group inventory total) give back a double zero instead of a decimal one. Commission rules built on them should simply come to 0m, like any other amount.

Today the two group-sum branches open with a guard that returns 0d when info.GruposHijos is null. On the normal path the same branches add up a Decimal subtotal. So the variable's value is a double only when there are no child groups. The value probably travels as object. Unboxing a boxed double straight to decimal fails, and any formula arithmetic that mixes it with decimal literals is probably off as well. The early return is still wanted, because looping over a null collection would throw. I keep the guard and make it return 0m, so both paths give the same type. Converting at each caller would leave the inconsistency at its source. It is worth a look whether other branches in this method have the same 0d habit.

A test should pin down the full path through formula evaluation. It builds the global variable collection, uses a rule such as "VrSubTotalVentaGrupoVendedor * 0.05" over an empty sales list with no child groups, and asserts that CalcularFComision yields exactly 0m.